The form layout routine in the ii_format_l class is cluttered with (int) and (long) casts on values that appear to already be plain integers: line positions, column offsets, click bounds, scroll tops and form sizes. The casts make the arithmetic hard to read. They also suggest type conversions that probably are not happening, which hides the real intent of each expression. Please strip the redundant casts so the layout arithmetic reads as plain integer math. Rendered layouts, scroll limits and form sizes must come out exactly the same as they do now.

The layout code in ii_format_l computes where titles, data bars and separator lines go. It works out line_occurs, form_y_max, column_offset, column_occurs, click_data_top and click_data_bottom, scroll_y_line_top and scroll_x_line_top, and the x positions it passes to paint_list_n.add_v. Nearly every one of these assignments is wrapped in (int)( ... ), and a few comparisons widen one side with (long), for example the line_occurs check against line_default and the form_y_max check against click_data_bottom + 1. The column_occurs calculation even divides z_n.X_MAX by (long)column_offset and then casts the result back to int.

As far as I can tell from how these values mix freely with locals such as line_p, line_max, x, i and p, they are all probably int already. If so, the casts do nothing at runtime. They only make a reader wonder whether a field is secretly long or whether truncation is intended somewhere. My plan is a pure readability cleanup with no behavioral change: drop the cast, and where it helps, keep the parentheses so the multi-line continuations still line up. I prefer this to changing any field types. Changing types would touch other files and risk real behavior changes, and the aim here is only to stop the code from claiming conversions that are not there.

The one place I need to read closely is the division. Today it is int divided by long, then narrowed back to int. If both operands are int, plain X_MAX / column_offset gives the same truncated quotient for the values that occur here. column_offset has just been set to a column + length0 + filler sum plus one, and the existing fallback to 1 when column_occurs comes out 0 stays in place. The widened comparisons likewise compare the same int values either way, so dropping (long) cannot change any outcome. The chained assignment that zeroes column_offset and form_column_offset becomes a plain chain ending in 0, which is the same result.

The main risk is that one of these fields or members is actually long, for example set_data_n.length0, column, filler, or a program_n field. In that case removing an (int) on an assignment turns a silent narrowing into a compile error, because C# does not narrow long to int implicitly. That is a useful safety net: if the project builds cleanly, the types line up. The calls that pass length0 to z_n.pad_end_s are the ones I most want the compiler to confirm. I also need to check that nothing else relied on these casts. Since they are all local to this method's expressions, probably nothing does.

Nothing outside this class should need to change, because no signatures or field types move. The paint_list_n.add_v call sites still receive the same arguments. The only difference is that they lose a redundant conversion or an extra set of parentheses in a couple of spots.

For testing, I want to pin down that layout output is identical before and after. That means rendering a few representative forms in single-column and multi-column modes, with and without line_default set, and with and without C_HIGH, including the "NOT", "INPUT" and "OUTPUT" program variants. Then I compare the resulting column_occurs, column_max, form_y_max, line_occurs, click_data_top, click_data_bottom, scroll tops, and the sequence of painted strings with their line and column positions. A case where X_MAX is smaller than column_offset is worth including, so that column_occurs still falls back to 1.